The entity-to-contract mapping for ReplyAnalysisIdentifiers drops InternalUID. It copies only Id, UniqueIdentifier and VersionNumber. So a record that goes out to a contract and comes back loses its internal identifier. Callers need InternalUID on the returned contract so that round trips keep it, matching the other tendering adapters.

TransformToReplyAnalysisIdentifiersAttributeGroup returns null for a null entity. For a real entity it builds a new ReplyAnalysisIdentifiersDataContract and sets only Id, UniqueIdentifier and VersionNumber, and its summary says as much. Because InternalUID is never set, the contract keeps whatever default its constructor gives. The contract-to-entity direction probably does carry InternalUID, as it does in the other adapters. If so, the identifier survives one way and not the other. The same gap shows up across several adapters: the inbox infos, total value, label view, event version, state info and company settings. I'm fixing them the same way so they stay uniform.

The fix is small. I set output.InternalUID from ent.InternalUID next to the other identifier copies and rewrite the summary so it no longer lists only three fields. I'm not pulling in audit fields, because this group is meant to stay a thin identifier set. The null-entity path stays as it is. A test should map an entity with a distinct InternalUID and assert that the contract holds the same value. It should also check that a null entity still yields a null contract.